Two Parapheur test classes each carry the same loop: it opens a dossier's Visualisation and re-renders until the "Acteurs" column appears, because the preview load only shows on the next render. Wanted: one shared way to open a dossier, so the wait behaves the same everywhere. Also drop the message-display test from ParapheurTests, since the part 3 tests already open Messages.

Right now the part 3 test renders Visualisation with Identifiant and EtatRoute 13. It then loops up to 40 times, sleeping 250 ms and calling Render until the markup contains "Acteurs". Only then does it click Messages and add a message. The OuvrirDossier helper in ParapheurTests repeats the same loop word for word. The loop exists because the end of the preview load only shows on the following render. In a browser that render comes quickly. In bUnit it has to be forced.

I will move the loop into the shared Environnement base class as a protected method that takes the identifier and the route state. Both test classes will call it. The alternative is a helper inside one test class that the other inherits or copies, which still leaves two copies of the wait. The behaviour must stay the same: 40 tries, 250 ms each, and the page is returned even if "Acteurs" never shows, so the later WaitForAssertion calls still report the failure. The test that opens Messages and then adds one should keep passing unchanged. Messages_UnMessageSemeSAffiche goes away, as the task asks.